Our editable record classes (user groups, salutations, banks, synapses, settings and others) share a common set of record operations, but these carry German names: IstNeu, Modifiziert, Löschen, Verwerfen, SpeichereDatensatz, SetzeModifiziert, AktiviereEditiermodus and VerlasseEditiermodus. The helpers they call, such as rowVersionInfo.LeaveEditmode, already use English. The mix makes the code hard to read and search, and Löschen even has an umlaut in its name. Every record class should expose these operations under English names, with no change in behaviour.

The group record here tracks its state in the private fields isnew, modified and editierModus. It exposes them through IstNeu and Modifiziert, and it offers Löschen, Verwerfen, SpeichereDatensatz, SetzeModifiziert, AktiviereEditiermodus and VerlasseEditiermodus. Some of these call each other. Löschen ends by resetting curCursor and modified and then calls VerlasseEditiermodus. Verwerfen calls Löschen for a new record and otherwise captures the selected id. It then leaves edit mode and calls Refresh_Grp(true). Those internal calls have to be renamed along with the declarations, or the class will not build.

The same member set appears in many unrelated classes, so it is probably a shared interface contract. The consistent English set is IsNew, Modified, Delete, Discard, Save, SetModified, QueryEditmode and LeaveEditmode. LeaveEditmode also matches the name already used on rowVersionInfo. I could add English wrappers next to the German members, but then every class would carry two names for the same operation, and the interface could only require one. A straight rename is cleaner.

Because the contract is shared, every implementer has to move at once. That includes classes like the settings record that throw on Delete, and classes whose Delete and Discard call the renamed members themselves. The interface declaration and any forms or base controls that call these members still need a look, and probably change too. The private fields and the edit-mode property keep their names. A stale doc comment mentioning VerlasseEditiermodus may remain in places, so I should search for it. The main check is that the whole solution builds. Beyond that, a test should confirm that behaviour is unchanged: discarding a new group still deletes it and resets the cursor, and saving and leaving edit mode still release the lock.